The antenna window form is hard to read in a couple of places. The hotkey handler builds its modifier value with casts through int and back to Keys, using 0 where no flag applies. The hotkey registration uses three opaque locals named mod1, mod2 and mod3. The vertical header painting also computes a rectangle it never uses. The behaviour is fine. The goal is clearer code with exactly the same behaviour: the same modifier matching when a hotkey fires and the same hotkeys registered for each antenna. This makes the form easier to maintain alongside the renames going on elsewhere in the panel.

Today the hotkey handler gets a key and its modifiers and rebuilds those modifiers as Keys flags, so they can be compared with each antenna's CmdWinMod, which is stored in the Keys encoding. For each of Control, Alt and Shift it does a HasFlag check, picks either the int value of the Keys member or 0, and casts the result back to Keys. The round trip through int adds nothing. The ternary can return Keys.Control, Keys.Alt or Keys.Shift directly, with Keys.None in the empty branch. Keys.None is zero, so the OR-ed result is bit-for-bit the same value.

In the registration path, each antenna with a CmdWinKey above zero turns CmdWinMod back into KeyModifiers. This is done through three locals called mod1, mod2 and mod3, which are then OR-ed into the RegisterHotKey call. I want to name them control, alt and shift so the call reads as what it is. I am leaving the mask tests alone. They still compare CmdWinMod against the int form of each Keys flag, and CmdWinMod is probably an int field, so those int casts are needed. I am also not changing the 0 fallback there. The combined expression still has to come out as KeyModifiers for RegisterHotKey, and the fallback already works, so changing it would be churn rather than clarity.

In the paint code for a vertical header, the code reads headerLabel.DisplayRectangle into a local named rect and never uses it. Reading DisplayRectangle should have no side effect, so I am dropping the line. The text clearing and the rotated drawing after it stay as they are. This fits the panel-wide tidy-up, where short names like tp, ip, prt, ff and pp become descriptive ones. That work is renames only, with no change in logic.

Nothing else depends on these locals, because they are all method-scoped. The behaviour to protect is the match between an incoming hotkey and an antenna. A test should pin that down: register an antenna with, for example, CmdWinMod set to Control plus Shift, then check that an event carrying exactly those modifiers produces the same CmdModifier value as before and selects that antenna. It should also check that a plain key with no modifiers yields Keys.None and still matches an antenna whose CmdWinMod is zero.